After the active-care toaster has been dismissed once, it never reappears. Later show events move it back on screen, but the window stays hidden. Each show event should bring the toaster back and make it visible, however many times it was hidden before.

At startup the window is placed at -4000,-4000 and Show is called, so it gets created and loaded off screen. After that, OnShowEvent only sets Left and Top, and the Top is the work area bottom minus activeCareToasterHeight. That works the first time, because the window is already visible. The hide handler, however, moves the window back off screen and then calls Hide. Hide only changes visibility, and nothing afterwards makes the window visible again. So every show after the first hide repositions an invisible window.

I will call activeCare.Show() inside the dispatcher callback in OnShowEvent, after positioning. I will not drop the Hide call from the hide handler, because hiding properly is still what we want. Calling Show on a window that is already visible should be harmless. I will also update the comments near the initial Show and the Hide, which currently say show events only move the window. A test should run show, then hide, then show again, and check that the window is visible at the computed position.